Country images fail to load because the view model hands `_country.ImageUrl` directly to the image loader. That value is a relative path, not a full address. Images must be fetched from the app's configured files server, so country artwork shows up again.

Inside the view model's initialization, when `_imageByteArray` is still null, the code calls `ImageService.Instance.LoadUrl(_country.ImageUrl)`, takes the PNG stream and caches the bytes. The null check keeps the fetch to once per instance. The country data probably stores only a relative path, so the loader gets an incomplete address and the fetch fails. I want to prefix that path with the files base URL from the app settings constants. I'll use `UrlBuilder.Combine` from BraroNix.Network instead of string concatenation, so slashes between the base and the path are handled however the two are written.

This needs the `BraroNix.Network` and `FENVOVEL.Constants` usings. `AppSettingsConstants.FilesBaseUrl` still needs a look to confirm it exists and is populated. An `ImageUrl` that is already absolute, or empty, would behave differently under `Combine`, so that also needs checking. A test should pin down that the URL passed to the loader is the base joined with the relative path, with a single separator.